The master-data loaders each name their CSV-reading locals differently: outData, dictionary, dic, columns, sArray, mst, pd, v, temp. In the state-effect-level loader it is worse. The per-row local is called masterData, which hides the field of the same name. So the field has to be reached through this.masterData, and a comment explains why. This is confusing and easy to get wrong when editing. I want these loaders to read the same way. The CSV result, each row and each parsed record should have consistent, non-shadowing names. Loading behaviour and error messages must not change.

In the state-effect-level loader, ConvertCSVToDictionary fills outData. Each row, csvData, becomes a local named masterData. That local shadows the masterData field, so the ID table is filled through this.masterData, while every other reference to masterData in the loop means the row. levelMasterData is not shadowed. The loop body reads as though it touches the table when it actually touches the row. The comment explaining the shadowing exists only because of this naming. I'll rename the locals to csv, row and data. Then the shadow is gone and the comment can go too.

I could instead rename the field, or drop this. and keep the shadowing local. But the other loaders already point toward data for the parsed record, for example the player-level and skill-bullet-curve loaders. Using csv and row everywhere removes the mix of dic, dictionary, sArray, mst and columns. I'm keeping this.masterData on the Add even though it is no longer needed. That keeps the change to a pure rename, and it matches the player-rank loader. The same pass renames temp and tempData to characterData in the animation loaders, info to message in the red-message getter, and pd and v to data. I'll also fix two comments on duplicate IDs that go to AddMapData. A duplicate under the same character or battlefield is skipped there, not indexed.

Behaviour must stay the same. A duplicate ID still throws an ArgumentException naming the ID, and rows added before it stay in place. A repeated StateEffectID and Level pair still throws with the same message text. A failed CSV read still returns false after clearing both tables. There is nothing new to test. The existing load tests for duplicate keys and level pairs should pass unchanged, and a build confirms no reference was missed.